PCF export crashes when a split model has a continuation label that is a single word with no space, for example "L-200". The pipeline name is taken from the label's second word, and when that word is missing the export aborts. A short label like this should not stop the PCF file from being written.

In PCFWriter, when it writes the pipeline reference for an end connection, it splits the annotation content on "\P" and keeps the second line if there is one, otherwise the first. It then splits that line on spaces and indexes [1]. A label such as "L-200" yields a single element, so the indexing throws IndexOutOfRangeException and the whole write fails. The cheapest fix is ElementAtOrDefault(1). That returns null when there is no second word, and the existing `pipeline ?? ""` already turns null into an empty PIPELINE-REFERENCE. I am not trying to guess a better pipeline name from one-word labels here, because that is a separate decision. I am also updating the comment so it no longer describes the throw.

For the test, I add an end connection with SplitMark and a single-word AnnotationText ("L-200") related to it to each model from Sample, and mark each model as a split model. I write them through PnPIsoPCFWriter and assert that L-100.pcf exists and contains END-CONNECTION-PIPELINE. That pins down that the export completes and still emits the end-connection block. The test needs Autodesk.AutoCAD.Geometry for Point3d.